The window scheme test checks that edits can be cancelled, but it never checks that saving an edited scheme is refused when the opened numbers are blank. That check now lives only in a separate editor unit test that is being dropped. Cover it at the window level.

Today the window test opens the editor with Ckb_EditScheme_Click and changes Txt_BetsValue to "9". It then cancels and asserts that the field goes back to "3 4 5". The rule that a scheme with an empty KCValue cannot be saved is checked only in the editor-level test, Editor_SetThenGetGivesTheSameScheme, which is being removed. I want that behaviour pinned where the user meets it: in the window, through the save button.

So inside the same UI call I also clear Txt_KCValue. Then I call Ckb_SaveScheme_Click and assert two things. The last fixture message must be "请输入开出的号码！". The bool_1 field must still be true, which probably means the form stays in edit mode rather than committing. After that the existing cancel step and its restore assertion still run. This shows that a refused save leaves the original bets value untouched, and the test needs no extra setup.